The Webroot install and uninstall scripts that the Mac agent writes to disk are made world-readable, writable and executable, and they also get the set-user-ID, set-group-ID and sticky bits. The install script carries the product key, so both scripts should be accessible only to the agent's own user. Separately, a long-running install can stall until the 15-minute timeout when the installer writes a lot of output. It should finish normally, and its stdout and stderr should still be reported when it does time out.

Today both scripts are written with File.WriteAllText and then passed to Syscall.chmod with FilePermissions.ALLPERMS. That sets rwx for owner, group and others, plus setuid, setgid and sticky. Nothing needs that. The agent runs the install script itself through /bin/sh and the uninstall script through ProcessExecutor. Owner rwx, S_IRWXU, is all that's required, and it keeps the install script and its product key away from other accounts. I'm making the same change at both chmod sites so the two scripts stay consistent.

The install path starts /bin/sh and calls WaitForExit with a 15-minute limit. Only after a timeout, Kill, and a one-second WaitForExit does it call StandardOutput.ReadToEnd and StandardError.ReadToEnd. Output is probably redirected in the start info, though that still needs a look. If so, nobody drains the pipes while the script runs. A chatty installer can fill a pipe buffer and block on write, so it never exits and always runs into the timeout. I'll start ReadToEndAsync on both streams right after the start check and before waiting, then use their Result in the timeout branch. That's simpler than event-based output handlers. Reading both streams concurrently also avoids the classic deadlock of reading one stream while the other fills. I still need to check whether the normal-exit path later reads the streams synchronously. If it does, it should use the same tasks, because the streams are already being consumed.

For tests, I'll add a helper that stats a file and masks st_mode with ALLPERMS, so setuid-style bits would show up. Then I'll assert exactly S_IRWXU on install.sh and uninstall.sh after a Webroot install and uninstall, and on the generic UninstallScript.